When a file entity is refreshed by copying another instance onto it, any videos that a background scan thread adds to MediaFiles during the copy are lost. The refresh should leave MediaFiles alone, so that newly found media stays attached to the entity and is not discarded.

Right now the copy method first snapshots MediaFiles with ToArray. It then copies every public read-write property through reflection, and afterwards it reassigns MediaFiles to a new List built from that snapshot. MediaFiles is a field, so reflection over properties never touches it. The snapshot and reassign step exists only to restore something that was never at risk. Its real effect is harmful: if a scan thread appends a Video between the snapshot and the reassignment, the new list drops it. The scan thread also probably keeps a reference to the old list instance and adds to a list the entity no longer holds.

I'm removing the snapshot and the reassignment and leaving the list instance untouched. PosterImage keeps its save and restore because that part doesn't replace a shared collection. I also want the comment to say why MediaFiles is left alone. Other places that rebuild or replace MediaFiles still need a look. A test should add a video to MediaFiles while a copy runs and assert that it survives and that the list reference is unchanged.